Two multiplayer problems need fixing. When a player taps Find Opponent while the Photon server cannot be reached, the matchmaking screen does not wait properly. It should show that it is waiting for a connection and offer the Back button. Once the network returns, it should go on to make a room and wait for an opponent. Separately, the region ping scan can save a region that never connected as the "best" one. The saved region must be the one with the real lowest ping.

In PhotonMultiplayerManager, the find-opponent path sets Status to ReadyInLobby when the client is in the lobby. Otherwise it leaves Status unchanged. It then starts a random join only when Status is ReadyInLobby or NotConnected. A client that has no connection can therefore still be sitting in NotConnected and go straight into ConnectingToRoom, which is the wrong state. I want an extra branch: when PhotonNetwork.connected is false, set Status to WaitingForPing. That keeps it out of the join branch. The existing CheckForStuck retry, which runs once a second until the client is connected, then carries it forward. I prefer this to connecting or joining directly from this path because the retry loop already exists. The comment there should say plainly that a client with no connection was put into the waiting state. While I am in this file, StopTimer's comment and behaviour around IsWaitingRematch both need to change from true to false, and the rematch text should be assigned with = rather than appended with +=.

For the ping scan, PingCounts start at 0. A region that fails to connect probably keeps that 0, and 0 then beats every real measurement. The selection of LowestPingRegion, and the value stored in "BestPingRegion", probably needs to skip regions that got no measurement. The PhotonAllPings code still needs a look to confirm where the failure leaves its count.

The tests should cover both cases. For matchmaking: with the network off, after a short run Status is WaitingForPing and ButtonBack is active. After the network returns and about 1.5 seconds pass, the client is in a room with Status WaitingForOpponent. For the scan: eu reaches a ping of 120, then the network drops before us is measured. The scan must still reach Done, pick eu, and store 0 for "BestPingRegion". Building the region list in the test needs System.Collections.Generic.